AlertView has throwaway locals and single-letter names in its positioning and sizing helpers, and they add noise when reading the code. Tidy them up as part of a wider readability pass across the UI code, without changing any behaviour.

In AlertView, the startup code builds a Vector2 named apos only to pass Vector2.zero straight to setPosition. setPosition fetches the RectTransform into a local just to set anchoredPosition once. setContentSize takes a parameter called s and applies it to bgPlane's RectTransform sizeDelta. None of these temporaries carry meaning. I want to inline the two single-use locals and rename s to size. The other files in this pass get the same treatment: CellGrid, CCFilterGUI, AutoFillText and CardManager.

Every call stays the same, so the result does not change. setContentSize also fetches its own RectTransform into rt and never uses it. I'm leaving that line alone for now because removing it is outside this narrow rename. setContentSize is private, so renaming its parameter affects no other callers. A test only needs to confirm that the alert still sits at anchoredPosition zero and that bgPlane takes the requested sizeDelta.